The nested symbol-data type in CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH has an unreadable name that appears in fields, parameters and casts across the codebase. Readers cannot tell what these declarations hold. We want it to carry a descriptive name, with no change in behaviour.

The type CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH.HJEFDBDPAOFKKNHCFBEENELMMAAMDABNHCOP is used in many places. It is the type of the search bar's context field and of the symbolState field in ZALTARIA. It is the parameter type of LoadSettings, Prepare, ApplyColumns, ApplyRowSorting and PrepareRowIndex. It is also the target of casts, for example in this error-reporting block. That block casts context to it, reads OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK, and passes the result to GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.bdu. It holds a symbol's rows, columns and settings for display, so SymbolViewData describes it well.

A type alias at each use site would still leave the declaration unclear. A rename is simpler. Every reference must change in the same build, because a missed cast would no longer compile. That includes casts on object values, as here and in MFFGIEKPJEOLAJEJGBHGLMBEKHMEGINFOGAJ. I'll also search for any reflection or string use of the old name, which the compiler would not catch. The check is mainly a clean build plus the existing tests. In this block the cast, the member read and the bdu arguments stay as they are, including the trailing true.